Several link and upload paths misbehave. A plain http://external/ link whose target is an https address does not open the right page. Tapping a mailto link with no mail app installed fails instead of telling the user. Cancelling the image chooser while a camera is offered still hands the page a photo. With no camera app, the chooser never opens and the page waits forever. All of these should end cleanly, and the tests should cover them.

In the web fragment, an external link is detected by either prefix. The code then picks which prefix to strip with url.Contains("https://"). For http://external/https://… that check is true because of the target, so the wrong length is cut off. I'll test the prefix itself with StartsWith instead. Both mailto branches, in the fragment and in the in-app browser logic, call StartActivity without a guard, so a phone with no mail app probably throws ActivityNotFoundException. I'll catch it and show a long toast with Strings.ErrorMessages.NoMailAppFoundCaption. While there, the mailto and QR branches leave the progress bar visible even though no page loads, so they should hide it the way the external branch already does.

In the activity's file chooser, StartActivityForResult sits inside the camera-resolves check. Without a camera app nothing starts and uploadMessage is never answered. The chooser has to start either way, with the camera offered only when it resolves. In the result handler, imageUri is substituted whenever results is null, so a cancel sends back the pre-created photo URI. That substitution should require Result.Ok, and imageUri should be cleared together with uploadMessage so a later chooser cannot reuse it. The three SetFlags calls overwrite one another, so they become AddFlags.

The tests need to pin these cases down. The http://external link should open the same browser target as the https one. A mailto link after removing the mail app should show the toast, both in the in-app browser and after it is closed. A cancel with the camera offered should give the page nothing. After removing the camera app, the chooser should still appear without the camera option and deliver the picked file.